Starting from an empty house, as the tutorial does, a player should not be able to place the first room floating a floor up. The first room has to stand on the ground. This needs a test to guard the rule so it does not quietly break.

Only a test is being added, so I assume the rule is already enforced elsewhere and this pins it down. Starting with StartedGame.NewGame(tutorialAnswer: 0) gives an empty house, which I confirm by counting zero Room entities. I then call PlaceRoom(12, 8), which I take to be a spot a floor up, and expect the count to stay at zero. After that I point at 12.5, 2.5 on the ground, press the room builder's select button, and expect exactly one room. Counting entities keeps the test independent of how the placement code refuses. It does not depend on any message text.

The empty house is the edge case that matters. With existing rooms there is something to stack on, so nothing is being tested. Because the tutorial is running, I have to clean up afterwards: cancel through the status panel, confirm the dialog, and stop the tutorial. That way later tests do not inherit its state.